The ground impact visualisation service is constructed with its prefab, root, owner and spawn service, but it never spawns anything. The doc comment says the effect appears where the entity hits the ground, yet nothing triggers it. Landing animations should spawn the impact effect at the character's graphic when the animation signals impact. Without this, ground impacts show no effect.

Right now the service only stores root, owner and spawnService in its constructor. It has no activation hooks, so no animation event ever reaches it. I mean to follow the sibling animation-event spawner. It subscribes on OnActivate, unsubscribes on OnDeactivate, and calls RequestSpawnEntity with an InterfaceInjector built from the owner's LocalServices locator, so the spawned prefab gets that locator. Unlike that sibling, this service has no injected list of event receivers. So I collect every MecanimAnimationEvents under root with GetComponentsInChildren(true), which also catches inactive children. The event name is fixed as a public constant "GroundImpact" so animation clips can reference it. The spawn position is root.transform.position, the graphic, not the owner, and the doc comment has to say so.

One edge case: receivers added under root after activation are missed. Unsubscribing repeats the same child search, so the set should match unless the hierarchy changes. A test should confirm that raising "GroundImpact" spawns exactly one prefab at root with root's rotation and an injected locator, that other event names are ignored, and that nothing fires after deactivation.